In the Form2 code editor, typing a comment that starts with // or ' goes wrong. Instead of just turning green, the comment text gets written into the box again. That changes what the user typed and moves the caret. Depending on where the comment sits on the line, it can also fail outright. A comment should be colored from its marker to the end of the line, with the text and the caret left exactly as the user had them.

Today both comment branches cut the comment with str.Substring(startIndex, str.Length - index). The length is measured from index rather than from startIndex, where the comment actually begins. Unless the two happen to match, the substring is either too short or runs past the end of the line and throws. The branch then sets SelectionColor and SelectionFont and assigns SelectedText = strComment. That assignment inserts text. It does not just style it, so the comment is duplicated and TextChanged fires again, as the existing comment admits. Exit For only stops the rest of the line being colored; it does nothing about the rewrite.

I will compute the length as str.Length - startIndex. Instead of writing text, I will widen SelectionLength over the comment and apply the color and font to that range. Then I put SelectionStart and SelectionLength back to the saved selectionStart and selectionLength, so the caret returns to where the user was. This assumes the selection already begins at the comment's position when the branch is reached, which I still need to confirm in the surrounding code. Both the // branch (Green) and the ' branch (DarkGreen) need the same fix.

A test should type a line with a trailing comment and check three things: the text is unchanged, the span from the marker to the end of the line is green, and the caret has not moved. Comments at the start of a line and comments after code should not throw.